Some arithmetic in the spectrogram mask effect code has redundant casts and parentheses. One example is an extra pair of parentheses around the mouse brightness argument. Others are `(double)` casts on operands that are already promoted to double. This clutter makes the bin-position and boost formulas harder to read. The expressions should be cleaned up so that results stay exactly the same.

The mouse light value is passed to `layer.Mouse.AddAll` wrapped in a needless extra pair of parentheses. In `CalculateBinPos`, the denominator casts `last` to double and then also casts the literal 1 to double. Once the left operand is double, `1` and the int `first` are promoted anyway, so the second cast adds nothing. The frequency-boost branch has the same issue: `highestBin` is cast to double, and then `lowestBin` is cast again. I want to drop only the redundant casts and keep the leading cast on each expression.

That leading cast is what matters. Without it, `last - 1 - first` or `highestBin - lowestBin` would be computed in integer arithmetic. That is still exact for subtraction, but it could differ on overflow. More importantly, the division would change character if the numerator were also an int. Keeping the first operand as double keeps evaluation order and types the same, so every value computed is bit-identical. No other code needs touching. A test would only need to confirm that `CalculateBinPos` and the boosted magnitude return the same values as before for both linear and logarithmic settings.